Loading a mesh from a file whose byte length is not an exact multiple of the element size (vertices, triangle indices or UVs) writes past the end of the destination array and corrupts memory. Importing should tolerate such files by reading whole elements and ignoring stray trailing bytes. Separately, exporting a mesh to a bare file name with no directory part fails and should work.

Each load path allocates its array (vertices, triangles, uvs) and then pins it and calls Marshal.Copy with data.Length as the byte count. The old comment already admits the flaw: if the file length is not a multiple of sizeof(Vector3), sizeof(int) or sizeof(Vector2), the copy writes past the pinned array. The array length is probably derived from data.Length divided by the element size, which truncates. The fix I want is to copy exactly the array's byte size, vertices.Length * sizeof(Vector3), triangles.Length * 4 and uvs.Length * sizeof(Vector2), so any trailing partial element is dropped. That bounds the write by the destination rather than by the source. A zero-length array would still break at &array[0], so I should check how the arrays are sized and whether empty files reach this point.

On export, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory rejects an empty path, so I only create the directory when dirname has characters. The null check stays. Tests should load files with one to three extra trailing bytes and confirm the element counts and values, and should export to a bare file name.